The nearest-element grid breaks when the bounds passed in have zero extent along one or more axes. This happens, for example, with elements that all lie in a single plane or on a line, or with a single point. The cell count for that axis comes out as garbage, so grid allocation and cell lookup fail or misbehave. Flat or degenerate inputs are common, so these cases must index and query normally, with the flat axis treated as a single cell.

Right now the constructor sets cellSizeX/Y/Z to the extent divided by gridResolution. For a zero-width axis that makes the cell size 0. The count is then Math.Ceiling(Width / cellSize), which is 0/0 = NaN, and casting NaN to int does not give a usable count. The comment above it already admits this. The gridCells array size is the product of the three counts, so one bad axis ruins the whole allocation. GetCellIndex has the same weakness: coordinateVal / cellSize with a zero cell size is NaN when the offset is 0 and infinity otherwise. Either way the cast to int is meaningless before Math.Min clamps it.

I want the fix to be local and explicit. When a cell size is not positive, that axis gets a grid count of 1. GetCellIndex returns index 0 for a non-positive cell size, so every element and query point on that axis falls into the one cell. I considered padding the bounds with a small epsilon instead, but that would alter the bounds field and distort the cell sizes on the other axes. A simple guard keeps the non-degenerate path exactly as it is. I use a > 0 check rather than != 0 so a negative extent is also caught. I am updating the comment to match.

Tests should cover planar, collinear and single-point sets. They should check that construction succeeds and that nearest queries return the right element, including query points that lie off the flat axis.